The catch blocks across the workflow logic each copy Errors.DataProcessingError into a throwaway local before passing it to the success callback. The link logic does the same thing, and the store-items read in the DB context assigns the query result and its empty-list fallback to locals only to return them. This adds noise to many near-identical handlers and makes them harder to scan. I want these spots tidied so the intent reads directly, with no change to what callers receive. The callback still gets true and the same generic error text, and the read still falls back to an empty list.

Every catch in this workflow class has the same shape. It declares `string messageError = Errors.DataProcessingError;` and then calls `success.Invoke(true, messageError)`. The local is never used again, and nothing modifies or logs it between the assignment and the call. The first handler carries a comment saying that anything thrown during request setup is reported as a generic processing error and that the exception text is not exposed. The code follows that: `ex` is caught but not used.

There is no bug to fix here. The need is readability. Nearly twenty handlers repeat a two-line dance that could be one line, and the temporary suggests that something might happen to the message before it goes out. A reader has to check each copy to confirm that nothing does. Passing `Errors.DataProcessingError` straight into `success.Invoke` removes that doubt. The link logic repeats the same pattern with a `String msg` local, so I'll apply the same edit there to keep the two consistent. In the DB context, the StoreItems read stores `await context.StoreItems.AsNoTracking().ToListAsync()` in `records` and returns it, and the catch builds a `new List<StoreItem>()` into another `records` first. Both become direct returns.

I could pull the whole catch body into a shared helper, or add a small method that reports the generic error. The code invites that because the blocks are identical. But that would be a structural refactor across two classes, and it would change where the reporting happens. I'm not sure every handler should stay identical forever. An inline call keeps each method self-contained and keeps the change purely cosmetic. I'll also leave the `catch (Exception ex)` and `catch (Exception e)` declarations alone. The unused variable probably produces a compiler warning, but deciding whether to drop it or start logging it is a separate question.

On behavior, the important point is that nothing observable moves. The callback still receives `true` as its first argument, which is how these handlers signal an error today. I'm keeping that convention as it is and not judging it here. The second argument is still the value of `Errors.DataProcessingError`, which is read at the moment of the call just as it was before. The DB method still awaits the same no-tracking query, and its bare catch still yields an empty list. Evaluation order doesn't change in any case, because the removed locals were assigned immediately before their only use.

There are a couple of things to check. Each edited catch must end with the invoke, so no later line refers to `messageError` or `msg`. The compiler would catch that anyway. Most visible handlers in the workflow file open with `catch (Exception ex)`, and the first one's header is off-screen, so I'll check that it takes the same form. I also want to grep both logic classes for any other handler that still uses the old pattern, so I don't leave a straggler.

Tests should pin down the unchanged contract. For a representative workflow method and a link method, force an exception during setup and assert that the callback fires once with `true` and exactly `Errors.DataProcessingError`, with no exception message leaking through. For the StoreItems read, assert that a working context returns the stored rows and that a failing context returns an empty, non-null list.